Many view model files in TorteZa.Core carry `using` directives they no longer need. This clutters the headers, triggers IDE/analyzer warnings, and hides which namespaces each view model really depends on. The wanted outcome is headers with only the imports each file actually uses, and no change in behaviour.

This prestamos view model imports `TorteZa.Core.Models.Jaltatix.AdobeAnalytics` and `TorteZa.Core.Messengers`. I believe neither namespace supplies a type the file still references. The analytics calls probably resolve through `TorteZa.Core.Services.AdobeAnalyticsService`, and that import stays. `TorteZa.Core.Models.Jaltatix` also stays. Before deleting each directive I still want the compiler or IDE to confirm nothing in it is used. Extension methods and attribute types are easy to miss by eye. I'm dropping only imports I'm confident are dead, not sorting or regrouping the rest, so the header stays small and readable.

The same cleanup runs across sibling view models. In some of them, removing a directive or an alias forces other edits. One welcome view model writes `Models.PropiedadesFlat` and needs that qualification changed to plain `PropiedadesFlat`. Another needs its `using static` on `AdobeAnalyticsService` swapped for a normal namespace import. There is no runtime behaviour to test. The check is that the solution builds cleanly, with no new errors and no changed overload resolution.